Camera shake durations are hard-coded as 0.3 and 0.2 seconds in many places: vehicle actions, the collision controller, enhancement controllers, the race camera and its test shakes. The hard and soft durations should each be defined in one place next to the magnitudes, so tuning one doesn't mean hunting literals.

Right now every publisher of a camera shake sets EffectMagnitude from the named GameCameraShakeEvent.HARD_MAGNITUDE or SOFT_MAGNITUDE. But EffectTime is a bare float: 0.3f for hard shakes and 0.2f for soft ones. In this vehicle action the two player branches write both values into a shared gameCameraShakeArguments object before publishing. The comment above them even spells out the durations, which shows the pairing is meant to be fixed. If someone changes one literal and misses another, hard shakes drift apart across callers with nothing to catch it.

I'll add HARD_SHAKE_TIME and SOFT_SHAKE_TIME on GameCameraShakeEvent beside the magnitude constants, rather than a helper that fills in both fields. A helper would change how callers build arguments, and some of them mutate a shared object or use an object initializer in the race camera. Constants fit every caller as it stands. The constants must keep 0.3f and 0.2f so behaviour stays the same. The same swap is needed in the collision controller, the speed and shield enhancements, RaceCamera's default arguments and its test shakes. A simple check could assert the constant values and that the soft duration is shorter than the hard one.